The identifier and text helpers use names that don't say what they do. Examples are IsLegalIdentifier, RemoveTrailingComment, GetNextArgument and GetSafeBaseType. I want them renamed across the converter so that each call reads as its actual behaviour, with no change to what the conversion produces.

In CPlusPlusProcessor, two checks on a type declaration call IdentifierHelper.IsLegalIdentifier. The first asks whether the first declarator on the line after a closing brace is an identifier once any leading '*' is trimmed. The second picks the type name from a list of candidates. "Legal" adds nothing, because the method only asks whether the text is an identifier. The same vague naming appears in other helpers, such as GetLegalIdentifier, IsLetter, GetQualifiedWordAfter and ParseType. I'm renaming the whole set together. That keeps the vocabulary consistent, and it avoids adding wrappers or keeping old aliases around.

Here that means switching both calls to IdentifierHelper.IsIdentifier. The arguments, the trimming and the control flow stay as they are, so the behaviour should be identical. The helper definitions and every other caller in the project still need to be checked so nothing is left calling an old name. A build confirms that. The existing conversion tests, especially anonymous structs with declarators on the following line, should pass with the same output.